The IMAP client only records whether the server is Gmail in the capabilities it exposes to the rest of the mail code. It never records whether the server supports UNSELECT, so callers cannot tell whether they can close a selected folder without the side effects of a plain CLOSE. I want the client's exposed capabilities to also say whether the server supports UNSELECT, filled in for each session and cleared when a new sign-in starts. While this class is being touched, its log calls should be tidied so they read plainly. The logged text must stay exactly the same.

Today `MailCapabilities` has only `None` and `IsGmail`, so `ServerCapabilities` on `ImapClientImpl` can carry nothing about UNSELECT. `AuthenticateAsync` already calls `ResetClientCapabilities()` before signing in, so a failed sign-in never leaves capabilities from an earlier session behind. Any new flag will follow that reset rule as long as it is set in the same place as `IsGmail` and cleared by the same reset. I still need to check how that population happens and whether the enum is used as bit flags elsewhere, since the new value is 2.

In the same class, every log call casts the field, as in `((ILogger)logger).LogInfo(...)` in `Connect` and `AuthenticateAsync`, and in the `LogWarn` inside the authentication retry loop. The field's declared type probably already exposes `LogInfo` and `LogWarn`, so the cast adds nothing and makes the connection and authentication paths harder to read. I'll call `logger.LogInfo` and `logger.LogWarn` directly. One catch decides whether this is safe: if the field's type only provides those methods through an explicit interface implementation, direct calls won't compile. I'll confirm the declared type before removing the casts rather than assume. Dropping the casts is also better than keeping them, because the compiler then checks the calls against the real field type instead of a cast written at each call site. The message text stays the same, including the connecting, connected, authenticating and authenticated lines and the retry warning that mentions 3000 ms.

A test should check three things. After authenticating against a server that advertises UNSELECT, `ServerCapabilities` includes the new flag. Against a server that doesn't advertise it, the flag is absent. A failed re-authentication after a successful one leaves no stale flag. For the logging, the existing messages should still appear unchanged, including the retry warning before each 3000 ms delay.